When the wizard can't find Lotus Notes, it only pops up the "IBM Lotus Notes" message and re-enables the buttons. The rest of the UI stays as if Notes were available. The wizard's controls should reflect whether Notes was found, so users aren't led into options that can't work.

Right now the code starts a NotesSessionClass and calls Initialize with an empty string. If that succeeds, it reads NotesVersion, strips "Release " and takes the first three characters as s_domino. If anything throws, a bare catch shows STR_IBM_LOTUS_NOTES in TopMostMessageBox and calls buttonEnable. None of the Notes-dependent controls learn whether Notes is present. I'll call a control-updating helper, cbUpdateControlForLotusNotesNotFound, on both paths. On success it gets false, placed right after Initialize. On failure it gets true, placed at the top of the catch before the dialog, so the UI has already changed while the message is up. The helper's body and whether it needs to marshal onto the UI thread still need a look.

One edge case: the catch also covers failures after Initialize, such as Substring on an unexpectedly short version string. In that case the success call has already run with false before the catch runs with true. The catch's true is the final state, so that order is fine. A test should check that a failed Initialize leaves the controls in the not-found state, and that a good session leaves them in the found state.